Several local variables across the gameplay, UI and management code have throwaway names like tempList, temp and cc that hide what they hold. That makes the code harder to read and review. They should be renamed to say what they are, with behaviour left unchanged.

In the auto-aim path, a list of KinematicCharacterController.State values, Dead and Digging, is built and passed to transform.FindNearestPlayer together with _maxDistance and _fieldOfView. The comment above it says these players are excluded from auto-aim, but the variable is called tempList, so the purpose is only in the comment. Renaming it to excludeStates makes the call itself read as "find the nearest player, excluding these states." The same kind of fix fits the score view, where temp becomes item, and the lobby trigger, where cc holds a CharacterInputReader and becomes inputReader.

This is a pure rename. The list contents, the arguments to FindNearestPlayer and the later throw-direction logic stay as they are. Each name is local, so only its uses in that same method change. I could also hoist the list into a static field to avoid allocating it on every throw. That would change behaviour and lifetime, though, so I keep this to naming. Existing tests, if any, should still pass, since behaviour does not change.